Several UI test classes each carry their own private copy of the same short setup: open the main form and click the 孤岛 entry under 新建任务 > 下位任务 to get a fresh quest. A third class repeats those two calls inline before ticking 训练所任务. If the menu item's name or the way a new quest is created ever changes, every copy has to be found and fixed by hand. I want one shared way for tests to start a new 孤岛 quest, so the setup lives in a single place.

Right now the save/open test class and the list/panel test class each define a static MainForm NewIsle() that calls Ui.Open() and then Ui.Click(f, "孤岛ToolStripMenuItem1"). The training test's NewTraining() does the same two calls inline before checking chkBoxStartExercise. These are identical. The shared Ui helper already holds Open, Click, Get, Set and Temp, so it is the natural home for this as well.

I'll add a public static NewIsle to Ui with a short summary saying it goes through 新建任务 > 下位任务 > 孤岛. Then I'll delete the private copies and change each call site to Ui.NewIsle(). NewTraining keeps its own wrapper, because it does more than the shared step: it ticks the training box. It will just call Ui.NewIsle() first. I thought about a shared base class for the test classes, but the tests already call Ui statically, and a base class would mean changing inheritance for a two-line helper. I'm keeping behaviour exactly the same: same open, same menu item, same returned form. Every test keeps its own try block around the form it gets back.

Other test files may have their own copies of this setup, so I should search for "孤岛ToolStripMenuItem1" across the test project and fold in any I find. No new test is needed, because this changes no behaviour. The existing tests that use NewIsle are the check: they should pass unchanged after the switch, which shows the shared helper gives the same starting quest.